On macOS, the memory metrics are wrong whenever `top` reports a figure in megabytes. For example, with "PhysMem: 16G used (2759M wired), 77M unused.", the unused memory is treated as gigabytes or fails to parse. The unused value, and so the total, come out badly wrong. Used and unused figures should each be read correctly in megabytes whether they carry a G or an M suffix.

Right now `ParseMacOsMetrics` strips "PhysMem: ", commas, periods and every "G" from the output. It then removes the parenthesised part and splits on spaces, and multiplies tokens 0 and 2 by 1024. That only works if both figures are in gigabytes. In the documented example, token 2 is "77M", and the M is never removed, so `double.Parse` probably throws. Even if it didn't, multiplying megabytes by 1024 would be wrong. The root cause is that the unit is thrown away globally before parsing instead of being read per value.

I'll keep the "G" in the string and parse each token with a small helper. If the token ends with 'G', the helper trims it and multiplies by 1024. Otherwise it trims 'M' and takes the number as megabytes. Used and unused both go through the helper, so Total is also consistent. This is a per-token conversion rather than a second global strip of "M", because a global strip would lose which unit each figure had. Values with other suffixes, such as K or T, still aren't handled; if they appear, the helper would likely fail to parse. I'll update the doc comment to say G and M are accepted. Tests should pin down the example line (16384 used, 77 unused, 16461 total) and a case with both figures in M.